UI tween durations are hard-coded as 0.3 seconds in several places: the cover's loading-icon fade, the start button slide, the trailer's no-connection fade and the poster slider buttons. Changing the animation speed means hunting down each literal. All of them should follow one shared duration, so the UI feels consistent and can be retuned in one spot.

Today CoverView fades the loading icon's CanvasGroup out with DOFade(0, 0.3f). After dropping startBtn by _onLoadTweenDistance, it slides the button back up with DOLocalMoveY over 0.3f. WatchTrailer and PosterSlider repeat the same literal. Because each site carries its own copy, one edit can easily leave the others out of step. CoverView and WatchTrailer both derive from BaseView, so a tweenTime value on BaseView fits naturally. It has to be static: PosterSlider is a plain MonoBehaviour and reaches it as BaseView.tweenTime. A per-view serialized field would let views drift apart again, and it would not be reachable from PosterSlider.

The replacement value must stay 0.3 so that nothing on screen changes. I still need to check for other 0.3f tween literals elsewhere that should join in, and for any views that shadow tweenTime. A test only needs to confirm that the timings behave exactly as before.